The G14 choose-the-alternative test and the G18 tap-and-listen test open their games straight from the game card. They never reach them the way a pupil does in class 302, where each follows an earlier step: fill-the-gaps before the choose-the-alternative game, and choose-the-food before tap-and-listen. They also only wait for the game's own finished flag. They never check that the end is shown as a win or that the server records a note. Both tests should play the preceding step to its end, advance into the game, and confirm the win and a second note.

Today G14 calls StartGame("Aula3") and G18 calls StartGame("Check"). Each ends by polling control.finishedGame, within 5 and 10 seconds respectively. That proves the game's internal flag flips. It says nothing about what a pupil sees afterwards, or whether a note reaches the server. The Aula3_ChooseAlt_Control and Check scripts are also getting a GameControl.instance.StartedGame() call in their startup. A test that only watches finishedGame would not notice if the start/end bookkeeping around them were wrong. In class 302 these games are never the first step, so the realistic route is to arrive from the previous step via Avancar.

For G14 I start "A9G" and drag the four words into the sentence's children: sits at 2, mat at 5, have at 1, car at 4. After "mat" I advance 1.5 seconds, which is probably where the first sentence's completion animation runs. Then Won(), and NextGame("Aula3") carries me over. For G18 I start "la5" and wait up to 10 seconds for three Aula5ChooseFood_Bolha bubbles. I send OnMouseDown to the bubbles in index order 1, 0, 2, then Won() and NextGame("Check"). I keep the existing play of each target game unchanged. I replace the finishedGame polling with Won() and Noted(2), because the earlier step stored the first note, so the server should now hold two.

Moving between steps means firing destroyNbrOne, clicking Avancar, waiting for page "2" to carry the right tagGame, firing destroyNbrOne again and pressing Start. A Games5 test already inlines exactly that sequence. Rather than copy it twice more, I am moving it into a shared NextGame(tag) on GameTest and pointing that Games5 test at it too. The tests should pin down that each game is reachable from its predecessor, that its win shows, and that the note count becomes 2 rather than 1.